Two problems show up when several users save attendances at the same time. First, two saves can end up with the same DAV number, because each one reads the current highest DAV and adds one. This happens both when a DAV is assigned to an existing attendance and when one is inserted with a DAV. DAV numbers have to be unique and sequential. Second, when a step inside one of the transactional save routines fails, the transaction is rolled back but the database connection stays open. Under repeated errors this leaks connections. Both should be fixed.

The save routines in this DAL class open a SqlConnection, start a transaction `t`, and run several commands (titles, DAV, and so on) each inside its own try/catch. Every catch calls `t.Rollback()` and then throws a new Exception with the original message. Nothing closes or disposes `cn` on that path, so every failure leaves a connection open until it happens to be collected, and the pool can run dry. I could restructure everything around `using` blocks, but these methods are long, share `cn` and `t` across many branches, and have an if/else path with separate catches. The smallest change that matches the existing style is to call `cn.Close()` and `cn.Dispose()` right after the rollback in each catch, before rethrowing. I need to cover every catch, including both branches of the if/else.

The DAV numbering computes `@newDAV` as COALESCE(MAX(a.DAV) + 1, 1) from Atendimentos and then updates the row. Under the default read-committed isolation, two concurrent transactions can both read the same MAX and both write it. The insert path in the other DAL file has the same flaw in its inline subquery, COALESCE(MAX(DAV), 0) + 1. A sequence or identity column would be cleaner, but it means a schema change and migrating existing numbers. Adding the UPDLOCK and HOLDLOCK hints to the MAX read keeps the logic intact. It makes the second transaction wait until the first commits or rolls back, so it then sees the new maximum. The cost is serialized DAV assignment and possibly wider range locks, which is acceptable for this volume. The hint only protects anything if the read runs inside the surrounding transaction, so that is probably worth confirming for both callers.

A test should run two concurrent DAV assignments, or inserts with `isDAV`, and check that they get distinct consecutive values. It should also force a failure inside a transaction and confirm that the connection ends up closed and the original message still reaches the caller.